When Boss03 is destroyed without a wreck object, or with a wreck that has no MegaCacheOBJ, the delayed cleanup after the 10-second wait throws. The boss then never reaches FreeSpawnable and is never returned to the pool. Cleanup should skip the wreck rewind in that case and still free the boss.

After the boss dies, the coroutine disables the collider and waits 10 seconds. It then writes time = 0 and animate = false on destroyedGameObject's MegaCacheOBJ, and only after that calls FreeSpawnable. An earlier step in the same routine already checks the wreck and its MegaCacheOBJ for null. This later step does not. So a missing wreck, or a wreck without the component, raises a NullReferenceException, the coroutine ends, and FreeSpawnable never runs.

I'll use the same guard as the first check: destroyedGameObject must be non-null and must have a MegaCacheOBJ, and only then do the two writes. FreeSpawnable stays outside the guard so it always runs. I'm not creating a wreck or adding the component when it's missing, because the first check already treats a missing one as a valid case. A test should destroy a boss with no wreck, or a wreck without MegaCacheOBJ, and confirm FreeSpawnable still runs. It should also confirm that a normal wreck is still rewound.